The result and stage enumerations in the evaluation kernel have been reworked, and this axial pitch pair code, which calculates tooth thickness, gap thickness and the three-wire (M3R) measurement, still uses the old member names. It no longer builds. It should report success, missing nominal data and failed sub-evaluations with the kernel's current result values, and it should evaluate its helper 180° axial pitch objects with the kernel's current evaluation stage. Callers and logs that check these results across modules must see the same values as everywhere else.

Today the class returns WorkpieceResult.WorkpieceResult_OK from DoAdditionalEvaluations when either pitch side is missing and again after running the enabled tasks. DoCalculateM3R returns the same value when neither the feature node nor its RM3R delta node exists, and again after writing the results. On failure it calls DOMDatastore.SetErrorInfo with WorkpieceResult_Error_System when the pin diameter is NaN or not positive and pitch_double is off. It uses WorkpieceResult_Error_Evaluation when a 180° axial pitch object fails to evaluate, when the back or current ball positions come back empty, and when no ball positions fall in the joint height interval (CmpIdx stays Int32.MaxValue). The two helper axial_pitch objects are evaluated through DoEvaluateObjectList with EvaluationStage.EvaluationStage_Additionals, and the result is compared against WorkpieceResult_OK.

These names are gone. Elsewhere in the kernel, OK becomes NoError, FATAL_ERROR becomes GeneralError, ErrorParameter becomes InvalidEvaluationInformation, and the Intermediate stage in the gear object evaluation becomes EvaluationStage.Full. The root workpiece also has a default EvaluateObjects that uses Full. So this file has to move to the same vocabulary. The mapping I use is WorkpieceResult_OK to NoError, WorkpieceResult_Error_System to GeneralError, WorkpieceResult_Error_Evaluation to EvaluationError, and EvaluationStage_Additionals to Full.

The one choice that needs thought is the system error. InvalidEvaluationInformation exists, and a bad pin diameter is arguably a parameter problem. But that value is used for broken IDs in the evaluation description. Invalid nominal data such as tip_diameter and root_diameter is now reported as GeneralError, and the pin diameter check has the same nature, so GeneralError keeps it consistent. EvaluationError is the obvious home for the "not generated" and "not calculated" cases. I keep the messages and GUIDs as they are, so log searches still work.

The stage change is the part that is more than a rename. The helper axial_pitch objects are created during the additionals pass of this pair and then evaluated on their own. With Full instead of a dedicated additionals stage, I probably want to confirm that DoEvaluateObjectList on those objects does not do more than before. For example, it should not re-enter additional evaluations that expect pair context, or duplicate result nodes. Only the axial_pitch objects selected by id go through it, not the pairs, so recursion into DoCalculateM3R seems unlikely, but the evaluator still needs a look. The comparison against NoError means any non-clean result still aborts with the error info, as before.

Other modules presumably get the same treatment. GalreriaAxialPitchPair.DoCalculateTooththickness and the gap thickness path receive the result values from their own files. Any code that inspects the returned values by name, such as IsNotOK or result logging, should follow the new members. I should search the project for leftover WorkpieceResult_ and EvaluationStage_ prefixes so nothing is half-converted.

Tests should pin down the observable results. A pair with a null left or right pitch returns NoError without touching tasks. An M3R task without pitch_double and without a valid diameter_of_pin returns GeneralError and writes the error info with the existing GUID. Forcing the 180° axial pitch evaluation to fail yields EvaluationError with the right or left message. Ball positions outside the joint interval also yield EvaluationError. A normal M3R run returns NoError and still writes the value and delta attributes. One more check should confirm that the helper axial pitch objects are still evaluated and produce ball positions under the Full stage.